Each module's ExportForInteractive and ExportForPlan pass a different TableExportReason value, such as VisualIndividual or VisualPlanning in the Allocation module. Every module should report one consistent reason for an interactive export and one for a plan export, so that export consumers can branch reliably on the reason.

In the Allocation module, ExportForInteractive passes TableExportReason.VisualIndividual to Export on the data export bindings, and ExportForPlan passes VisualPlanning. Other modules pass their own values for the same two cases, such as EndOfInteractiveRun, InteractivePreview, PlanTableFromProject, or the misspelled Iteractive. Anything downstream that checks the reason has to know every alias, and one misspelling or unknown value could probably send an export down the wrong path. The fix is to use two canonical members, Interactive and Plan, everywhere.

Here I only swap the enum arguments. The null add-in cache and the null export context stay as they are, and so do the method names. I should check whether VisualIndividual and VisualPlanning are used anywhere else before the enum is trimmed, since other files are changing at the same time. A test should call both methods and assert that the bindings receive exactly Interactive and Plan.